The class-object branch of SerializerArray's save path is hard to follow. Its locals have meaningless names like type2, orCreate, count3, count2, num and flag, so a reader has to trace every use to learn that one is the slot reserved for the property count and another marks where a property's entries begin. I want that block readable at a glance, with exactly the same serialized output, as part of a wider pass giving locals descriptive names.

In the class branch, the code takes the object's type and its PropertyList. It appends the class marker and the serialized type name, then calls OnPreSave and remembers the current cacheList position in count3 before adding a "??" placeholder. For each PF_SAVE property it remembers the position in count2, adds the field name, and calls SaveProperty. On success it increments num. On failure it trims cacheList back to count2 so the orphaned name and any partial data go away. Finally it writes num into the placeholder and calls OnPostSave. The logic is fine. Only the names hide it.

I'll rename to dataType, propertyList, countIndex, nameIndex and savedCount, because those say what each value is for. The two positional indices are the easiest to mix up, so calling one the index of the count slot and the other the index of the name matters most. The flag local only feeds the next if, so I'll inline the SaveProperty call into the condition. That doesn't change evaluation order or side effects. I'm not touching the structure, such as computing the count up front, because the placeholder-then-backfill pattern is what lets failed properties be dropped cleanly.

Nothing outside this method depends on local names, so no other code has to change here. The same kind of renaming goes on in other classes in this pass. A round-trip test should pin this down: save an object where some PF_SAVE fields save and some fail. Check that the count slot equals the number saved and that no stray field names remain. Then check that loading reproduces the object, with output identical to before.